In SmenaUrovna, the private flag that tracks whether the level conveyor is still sliding is named `edit`. That name says nothing about its job. It should carry a name that matches its meaning and its public accessor `isChangePos()`, so the level-selection logic reads clearly. Behaviour must stay exactly the same.

Right now `ParentChangePos()` moves `levelParent` toward `parentposx * 40` at 60 units per second. While it has not arrived, it sets `edit` to true and pulls the chain. Once it arrives, it does the reparenting and sets `edit` back to false. `isChangePos()` returns that flag, and other code probably uses it to block level selection while the conveyor moves. The name `edit` hides all of that. Naming the field `changePos` makes it match its getter. I keep the getter's name because outside callers depend on it. I am doing a similar rename in GoGoBob, where the Rigidbody field `controller` becomes `rigid`.

The field is private, so the rename stays inside this class. I must catch every use: the declaration with its false default, both assignments in `ParentChangePos()`, and the return in `isChangePos()`. The doc comment above `ParentChangePos()` names the flag, so it must change too. No logic changes, so no new test is needed. A compile plus a quick check that level selection is still blocked during a slide is enough.